When a temperature zone's safety trips, the heater is not actually shut down: heater max and setpoint stay where they were. Also, the configured number of temperature readings is ignored, so the "heater raises no temperature" check does not follow the safety configuration.

ShutDownHeater currently goes through the zone's own SetHeaterMax(0) and SetSetpoint(SHUTDOWN_TEMP). Those public setters probably refuse changes once the safety has tripped, since a tripped zone must not take new values. SetHeaterMax(100) returning false after a trip points that way. The shutdown path runs after the trip, so those guards block it and the heater keeps its old max and setpoint. I'll have ShutDownHeater write straight to _Heater.HeaterMax and _Heater instead. That skips the guard only for the shutdown itself. I'll leave the public setters alone, because they must keep rejecting outside callers while the zone is tripped.

Separately, SetSafetyConfig only hands the config to _SafetyController. The thermocouple's reading buffer keeps its default size, so the no-rise detection window does not follow TemperatureReadingsSize. I'll push that value to _ThermoCouple there. The thermocouple needs a method to accept it. Tests should check three things. After a trip, HeaterMax is 0 and Setpoint is the shutdown value (probably -220). SetHeaterMax still fails while tripped. And with readings sizes of 20 and 40, a flat reading trips only after twice the configured number of samples minus one, not one sooner.